Quiz grading for employee course sessions is too lenient and inconsistent. On a question with several correct options, picking only some of them still counts as a correct answer. The pass/fail result also compares a raw count of correct answers against the passing score, while the stored score is a percentage. A question should count only when the employee picks exactly the correct options. Pass/fail should follow the same percentage the employee sees.

Right now each answer's IsCorrect is true when at least one option is selected and every selected option is in correctOptions. That only checks that the selection is a subset of the correct set. On a question with "Right" and "Also right", choosing just "Right" counts as correct. The selection must also cover every correct option, so I am adding the reverse check, correctOptions.All(o => SelectedOptionIds.Contains(o)), which turns the test into set equality. I keep the Any() guard so an empty selection still fails. Checking both directions, rather than comparing counts, also handles repeated option ids in a submission.

IsPassed is computed by comparing the number of correct answers to passingScore, while ScorePercentage is a 0–100 value. I am moving the IsPassed assignment below the ScorePercentage calculation and comparing the percentage to passingScore, which means passingScore is now read as a percentage. Callers and existing quizzes that store a small count as PassingScore probably need a look, since a value like 2 becomes 2%. employeeCourseSession.IsPassed copies from the quiz, so it follows automatically. Tests should cover a partial selection of correct options being marked wrong, a selection of all correct options plus a wrong one being marked wrong, an exact selection being marked right, and a pass/fail result that matches the percentage threshold.